The navigation enums carry alias members that share a value with another member: SystemVisibilityType.Unknown is Hidden, NavigationAlertLevel.None and Safe are Neutral, Negative is Allied, and GenerationStatus.NoGeneration is PartiallyGenerated. Code mixes the aliases with the canonical names, so the same state goes by two names. That makes conditions hard to read, makes searching for a state unreliable, and makes serialisation and debugger output confusing. I want each state to have exactly one name, with every comparison in the navigation code using that name and behaving exactly as it does now.

The system model compares against the aliases in several places. The visibility setter calls FullyGenerateContent whenever the new visibility is not Unknown. HasVisibleExpedition, HasVisibleShop, VisibleThreatCount and HasVisiblePOICount all gate on LastVisibilitySeen not being Unknown. The threat count getter returns threatCountAtCreation when generationStatus is NoGeneration. PrepareAlertLevelIncrease only raises the alert level when AlertLevel is above Negative and below Hostile. The loop that fills points of interest calls GeneratePOIContent for each POI whose status is NoGeneration. Every one of these uses a second name for a value that already has a canonical one.

Because the aliases share the underlying integer, each replacement is exact. Unknown becomes Hidden, NoGeneration becomes PartiallyGenerated, Negative becomes Allied, None and Safe become Neutral. The ordering comparisons rely on the integer values: Allied is -1, Neutral 0, Suspicious 1 and Hostile 2. So "greater than Allied" means the same as "greater than Negative", and the relational checks need no other change. I am not introducing new semantics. For example, "not Hidden" still admits both Distant and Known, which is what "not Unknown" did.

I could instead mark the aliases obsolete and leave them in place. That keeps the double naming alive and leaves the reader still wondering whether Unknown is a separate fourth state. Deleting them from the enum declarations forces every use to move to the canonical name. The compiler then finds the stragglers for me. That covers the propagation extension (WillPropagateTo), the shop's suspicious-system check, which becomes AlertLevel greater than Neutral, and the UI check that currently compares against None. Any other reference elsewhere in the project will fail to build until it is fixed, which is the point.

One caveat is persisted data. If saves or assets store these enums as strings rather than integers, a stored "Unknown" or "NoGeneration" would no longer parse. This probably needs a look at the serialisation path before the aliases go. Integer-based storage is unaffected, because the remaining members keep their values. Hidden, Distant and Known stay 0, 1 and 2 by position, and the alert levels keep their explicit values.

A test should pin down that behaviour is unchanged. A system moving from Hidden to Distant triggers full generation. The Visible* properties return their hidden defaults whenever LastVisibilitySeen is Hidden. The threat count uses threatCountAtCreation while the system is partially generated. PrepareAlertLevelIncrease leaves Allied and Hostile systems untouched but raises Neutral and Suspicious ones. Partially generated POIs get their content generated.